Typing a vector into one of the foreground style input fields (for example "1, 2, 3") does not reliably move the three matching sliders to the typed values. Usually only the first component takes effect, and the field's text changes underneath while it is being applied. Each typed component should land on its own slider, so the panel reflects exactly what the user entered.

In the input-field handler, each branch for `val1`, `val2` and `val3` re-parses the field text with `Common.StringToVector3` once per slider. Setting a slider's value probably fires its change callback, and that callback rewrites the input field from the current slider values. So by the time the second and third parses run, the text already holds the old y and z next to the new x. The y and z sliders then get their previous values back instead of the typed ones. The fix is to parse the text once into a local `Vector3` before touching any slider, then assign x, y and z from that. I prefer this to suppressing the slider callbacks with something like `SetValueWithoutNotify`, because the callbacks presumably still need to run to apply the style and refresh the field.

The other style controllers repeat the same pattern with `StringToVector2`, `StringToVector3` and `StringToColor`, so I am changing them the same way. A test should type a full vector with all components different from the current ones and check that every slider ends up at its typed component. Slider clamping of out-of-range values may still apply.